A saved plant view cannot be opened if it was saved without a background picture, or if its picture file has since been moved or deleted. Loading fails and the layout is lost, even though its lines and sensors are fine. Such a layout should open without a background. Also, right-clicking an arrow to open its Delete/Settings menu leaves the arrow stuck following the mouse afterwards. A right-click should select the arrow without dragging it.

Both places that deserialize a CPlantView call Image.FromFile on the stored BackgroundImage path without any check. When the path is empty or the file no longer exists, that call throws. The lines and sensors are built after it, so they are never read. I plan to check the path with File.Exists first and set backgroundImage to null when it fails. That covers an empty path and a missing file with one test. I still need to look at the paint code and every other user of backgroundImage to confirm that a null image is skipped and not dereferenced. The path itself stays stored, so saving again keeps whatever the layout had.

In the arrow mouse-down handler, a right-click goes through the same selection path as a left-click, and that path probably sets isDragging. The handler then opens contextMenuEditArrow, and the menu takes the mouse-up. Whatever clears isDragging on mouse-up probably never runs, so the arrow follows the cursor after the menu closes. I will clear isDragging inside the right-button branch before showing the menu. The selection and deleteArrowLocation stay in place for the Delete and Settings items. I prefer this to restructuring the left-button logic, because it changes nothing for left-drags.

Tests should load a layout whose image path points at a missing file and check that it loads with its lines and sensors and no background. They should also check that a right-click on an arrow leaves isDragging false.